The tests that drive the main form through its controls cannot go past a file Save or Open dialog. When a job opens one on the test's thread, the helper that answers message boxes leaves it alone, unless a test writes its own handler for it. The helper should also let a test supply file names ahead of time. Each file dialog should then get the next name and be confirmed, or be cancelled when no names are left. That way the streaming, data-file and image tests can run without anyone at the keyboard.

Right now DialogAnswerer's timer ticks inside the modal loop and looks at each open form. A message box gets the button that matches the next queued answer, or "OK", and its text goes into Messages. Any other form goes to the optional Handler, if a test has set one. The common file dialogs appear as a form whose type name is "DialogForm", so they can only be answered through Handler. Every test that saves or loads data would have to rebuild the same control search. That search is the real problem: the file-name box and the Save/Open button sit nested inside child controls, not directly in f.Controls. The message-box branch can use the flat f.Controls, but this branch can't.

So I add a public Files queue next to Messages, and a branch for "DialogForm" placed ahead of the Handler fallback. It walks the whole control tree through a recursive AllControls iterator. When Files has a name, it sets the text of the combo box that is exactly of type ComboBox and has DropDownStyle set to DropDown, which is the editable file-name box. The exact-type check keeps out derived combo boxes, such as the folder or file-type pickers. Then it clicks the button whose text, with "&" stripped, is "Save" or "Open". When the queue is empty, it clicks "Cancel", so that a job which unexpectedly asks for a file ends cleanly instead of hanging. If a control isn't found, First throws; I'd rather get a loud failure than a silent stall.

The tests should pin down that a queued name reaches the job, for example that the .abd or image file appears under the fixture's folder. They should also check that an empty queue cancels, so the job leaves its state unchanged. The header comment needs a sentence about Files.